The init wrapper for the DESFire EV2 AL component passes the crypto data parameter handles to the native init function with the MAC and RNG handles swapped. The native side then treats the MAC context as the RNG and the RNG as MAC. Initialization should hand each crypto component to its matching parameter slot so secure messaging and random number generation work as intended.

The managed init call forwards the data params of pPalMifare, pKeyStore, pCryptoEnc, pCryptoMAC, pCryptoRng, pTMIUtils, pAlVcaParams and pHalparams, each falling back to IntPtr.Zero when null. MAC comes before RNG in the argument list. The native init signature probably expects the RNG pointer right after the encryption crypto and the MAC pointer after that. Both are plain IntPtr values, so the mismatch compiles without complaint and only shows up at runtime as wrong MACs or failed random generation. I should confirm the order against the extern declaration and the native header.

The fix is to put the RNG argument before the MAC one. The other arguments and the null-to-IntPtr.Zero handling stay as they are. I prefer this to reordering the managed method's own parameters, because that would change the public API for callers. A test should give the crypto objects distinct instances and check that authentication and MAC-protected commands succeed after init.